The firmware info's EEPROM lookups have no test showing they are scoped to the queried product number. When a firmware lists EEPROM entries for several A2C numbers, asking about one product must return only that product's read/write addresses, write blocks and EEPROM values. Another product's data must never leak in. A wrong address list would write the wrong EEPROM cells on a gauge.

NewFirmwareInfo keeps a NewEEPROMValuesList. Each entry holds A2CNumbers, ReadWrite, WriteBlocks and EEPROMValues. ContainsReadWrite, ContainsWriteBlocks, ContainsEEPROMValues, GetReadWrite and GetWriteBlocksFromXml all take a product number without the "A2C" prefix, such as "38335500". What needs pinning down is that these methods match on that number and read only the matching entry. I want a test with two entries to fix that. The first is A2C38335500, with ReadWrite "FDB8" and "0000", WriteBlocks "0A0B" and "", and EEPROMValues "FDBE1E". The second is A2C38331000, with only ReadWrite "FDB3".

The test needs to cover several cases. For 38335500, all three Contains checks are true. For 38331000, ContainsEEPROMValues is false even though that entry has ReadWrite data. For an unknown number, ContainsReadWrite is false. GetReadWrite for 38335500 returns just 0xFDB8, so "0000" is dropped, probably treated as a placeholder, and FDB3 from the other entry never appears. GetWriteBlocksFromXml returns only the bytes 0x0A and 0x0B, skipping the empty string. If the test fails, the parsing or filtering in those methods still needs a look. It can sit beside the existing EEPROM decoding tests and reuse the Info helper.